The shared GALDALIN services class no longer builds against the current mobile service client. It still calls the old per-user endpoints, such as GetClubsForUserAsync and GetOfferForUserAsync, and expects them to return bare DTOs. The client now names its calls differently and wraps each payload in a response object. The create-account result names have also changed. Club search, club info, offers, capacity history, support requests, referrals and account-creation error mapping all need to work again. Callers reach these through Dependencies.GALDALINServices and should keep getting the same kinds of results.

Right now the base services class talks to `IMobileService` through methods like `GetClubsForUserAsync`, `GetClubInfoForUserAsync(id, true, null, includeOccupancy)`, `GetOfferForUserAsync` and `GetClubCapacityHistoryForUserAsync`, and assigns their return values directly. The client has moved to calls such as `GetClubsAsync`, `GetClubByIdAsync`, `GetOfferByIDAsync` and `GetClubCapacityHistoryAsync`, which return a response wrapper carrying a `Result`. So each call site has to unwrap that `Result` after the await. Note that `Result` here is the wrapper's property, not `Task.Result`, so nothing blocks. Club search is slightly different: its result carries a `Clubs` collection, which I turn into an array. If the result or its clubs are null, I fall back to whatever `clubServiceResponse` already holds, so the caller sees the same shape as before. For club info, the new call takes only `includeOccupancy` and the club id. The extra `true` and `null` arguments go away, and the comment above that call about the second argument now reads oddly and probably needs a look. I pass `includeOccupancy` through unchanged, null included.

Several methods here depend on pieces of the old client that no longer fit. `MigrateUser`, `SetPassword` and `CreateAccount` cast `UnauthenticatedMobileService` to the concrete `MobileService` type. The new client class lives in its own API proxy namespace, and there is also a mock `IMobileService`, so that cast is brittle. `GetHomeClub`, `GetLoyaltyDashboard`, `AccountLookup` and `LinkMembership` also call old-style methods. The services interface that callers use still lists `GetLoyaltyDashboard` and `AccountLookup`. So I take these out of this shared file rather than patching each one here, and their implementations probably need to live in the concrete services class built on the new client. I still need to check that every interface member ends up implemented somewhere.

`PostSupportRequest` builds a large `UserLog` by hand and posts it to the host's externallogs path. That is the only reason the LogService using is here. `GetReferralsForUser` wraps the cache with a creation fallback. Both depend on client and log types that are moving. Instead of rewriting them inline, I have the base class delegate to `SubmitSupportRequest` and `GetReferralsForUserWithCache`. That way each concrete implementation decides how to send the request and how to fill the cache. The public signatures stay the same, so callers are unaffected. I should confirm those two members exist with matching parameters: `autoReset` comes first, then the callback.

The same reasoning applies to setup. I add an abstract `InitializeServices`, which means the class must be abstract. I also add a virtual `InitializeUnauthenticatedService` that does nothing by default, because some implementations already set the unauthenticated service inside `InitializeServices`. Any subclass that used to define these methods may now need `override`.

`ParseCreateAccountException` keeps its status-code order: 409, then 500, then a typed 400. Only the enum names change, to `NotUniqueEmail`, `ServerError`, `PasswordTooCommon` and `PasswordContainsUserInformation`. I fully qualify `ErrorResponse` because the name probably clashes with another type now in scope. A 400 whose errors match neither password marker still falls through to a bare `UnknownError`.

For tests, I want to pin down three things against the mock service. Club search should return the mock clubs as an array, and keep the prior value when the result is null. Club info should pass `includeOccupancy`, including null, through to the by-id call. Offer and capacity responses should carry the unwrapped result with the flag false and an empty message. For the error mapping, a 409 should give `NotUniqueEmail`, a 500 `ServerError`, a 400 with a dictionary marker `PasswordTooCommon`, and any other status `UnknownError` with the exception message.